UI tests that trigger a message box, such as "CardSoulNotEnough" when upgrading a weapon or "UI_Weapon_IsEquip" when equipping a weapon already in use, only wait until the text appears somewhere in the scene. They never dismiss the box. The box stays open and can block later messages and interactions. The tests should confirm the box itself shows the expected message, then close it.

Right now the weapon tests assert with `m_kCity.Until` that `m_kCity.Show()` contains the quoted message key anywhere. That check is weak, because any label with that text would satisfy it. It also leaves the message box open. The same pattern shows up in the troop and tech tests, and some of them ("SaveSuccess" after saving a formation) don't wait for the message at all. A leftover box can probably keep the next message from appearing, which makes later steps or later tests flaky.

I'll put one static helper on `TroopTests`, `CloseMessage(City, string)`. It waits for `UI_MessageBox_Prefab(Clone)/m_mainMessage` with the exact quoted text, asserts that wait succeeds, then asserts a click on `UI_MessageBox_Prefab(Clone)/m_Button`. Making it public static lets `WeaponTests` reuse it instead of copying the logic. I'll swap the two bare `Until` checks in the weapon tests for this helper, do the same for "TechPowerNotEnough", and call it after both formation saves. The helper targets the message box path specifically, so the assertion now checks where the text appears and not just that it exists somewhere. The follow-up assertions stay the same: `enhanceLev` still 1 and the weapon guid moved to troop 1. They still run after the box is closed. If a test ever expects a box with a different button layout, the helper won't fit it. For these cases a single confirm button is probably right, but I still need to check the message box prefab.